The local variable names in PullDownRuneScroll are placeholder junk. `ddd` is the loop variable in ChangeChecked, and `ssss` holds the button bounds in the touch-hit code. Neither name says what the variable holds, so the hit-testing and check-state logic are harder to read and review than they should be. Related UI classes are getting the same cleanup. Give these locals names that describe their contents, so this class reads like its neighbours. Behaviour must stay exactly the same: the same rows get checked and the same touches land on the same buttons.

In ChangeChecked, the loop walks `_pullDownDataArr` with a variable called `ddd`. For each menu it sets `isCheck` true when its `str` equals `_nowBtn.getSortText()` and false otherwise. As the existing comment says, this means every menu sharing a label ends up checked. Two other spots fetch a `SizeData` into a variable named `ssss`: the loop over `_btnArr` that finds which unit the first touch (`_firstX`, `_firstY`) hit, and the check that the current point (`_pX1`, `_pY1`) is still inside `_nowBtn`. Both offset the min and max corners by `_target.x`/`_target.y` and `_pointPlusX`/`_pointPlusY`. The names carry no meaning, and they differ from the sibling tab and button classes, where `len`, `unit`, `size`, `minX` and similar are becoming the convention.

My plan is to rename `ddd` to `menu` and `ssss` to `size` and change nothing else. I could go further, for example by collapsing the if/else in ChangeChecked into one boolean assignment. I could also give `nowX`/`nowX1` min/max names like the neighbouring classes use. But `nowX` and friends are already readable, and restructuring invites behaviour questions. A pure rename keeps the review trivial. I'm leaving the Japanese comments and the label-matching behaviour as they are.

The edge cases are only about scope. Nothing else in these methods may already be called `size` or `menu`, or the rename would shadow or fail to compile. `ssss` is declared in two separate methods, so both renames are independent. No public members change, so callers are unaffected. Since this is a no-op refactor, a test should pin down the current behaviour. Pressing inside a unit's offset bounds must select it, and the comparisons are inclusive at the edges. Leaving those bounds must be detected. ChangeChecked must mark every menu whose label matches and clear the rest.